Rights checks in this form still go through the old current-user object, while other screens are moving to the shared logged-in user from the business-objects layer. The CheckBox4 and CheckBox2 permission checks should use that same logged-in user, so every screen answers rights questions from one place.

In this form, CheckBox4 and CheckBox2 are gated by calling CheckRight with numeric rights 24 and 16 on em7User.CurrentUser. The return value is thrown away. The result is read straight afterwards from Functions.ReturnRights to set Enabled and to branch. The same switch to jalvoTec.BusinessObjects.Globals.LoggedInUser is being made in other files, for both string-named rights and numeric ones, so this form has to follow. Otherwise it would ask a different user object about rights than the rest of the app does.

I'm only swapping the receiver. The read of Functions.ReturnRights stays directly after each call. That only works if the new object's CheckRight(int) also sets Functions.ReturnRights the way the old one did. I haven't confirmed that yet and need to check before relying on it. A test should log in a user who has right 24 but not 16 and check that CheckBox4 stays enabled and CheckBox2 becomes disabled.